The game's states are referred to by several different names for the same thing across the codebase. The splash screen, stage-complete screen, options, play and quit screens hook input under names that don't match each other. Every screen should use one consistent set of state names, so that each handler lands on the input manager the game actually registers for that state.

The splash screen sets BackOffDelay to 0 and hooks Start to both OnStart and OnSelect on gameContext.InputManager[GameState.Splash]. The game setup is moving to a single naming scheme: the initial state and the splash object and input managers get the same name, and the tests subscribe to OnStart under it too. If this screen keeps the old key, the indexer lookup probably either fails or returns a manager nobody drives. Then "press start" on the splash does nothing. The same mismatch pattern shows up for stage complete, play, options and quit.

I'll swap the key in all three subscriptions for the splash-start state and leave the handler wiring and the text position unchanged. This is cleaner than keeping old names as aliases, because aliases would keep the ambiguity alive. The other screens and the tests need the same renames, and any stray use of an old name still needs a look. A test should check that pressing Start on the splash fires the handler registered under the splash-start state.